The fine document model still checks its status against the old `OK` member. The status enum now uses `Normal` for the healthy state, alongside `Loading`. The model should treat `Normal` as the non-error state and show the green circle for it, so it compiles and displays correctly again.

The `Status` setter sets `IsError` whenever the status is neither `FineDocumentStatus.OK` nor `Loading`. It also sets `ErrorText` and the icon. The icon getter returns "green_circle.png" only when there are no fines, `_notPaidPresence` is set, and the status is `OK`. The view model that builds `FineDocumentItem` now passes `FineDocumentStatus.Normal` for an updated document and `Loading` for one that has never been updated, so `OK` no longer fits the rest of the code. Probably it no longer exists in the enum at all.

The fix is to compare against `Normal` in both places. This keeps the rule that loading is not an error, and that errors and loading show an empty circle. A test should pin three things: `Normal` and `Loading` both give `IsError` false, while `NetworkError`, `FinesNotAvailableError` and `UnknownError` give true; the green circle appears only for `Normal` with not-paid presence and no fines. I still need to look for other uses of `OK`.